The plane interpolated from the bitmap cube is handed to the result image as raw values in the cube's unit, such as dose in Gy. It should keep each channel's value range and unit, with pixels scaled within that range like the slices as read, so display and values stay correct.

Right now the interpolated bitmap from Interpolate(Plane, Position_m) is assigned straight to bm.BitmapF. Its pixels are physical values in the cube's unit (Gy when dose scaling is given). The BitmapManaged has no range or unit in its ImageInfo. So a dose of several Gy is stored as if it were a normalized pixel, and nothing records what the numbers mean. That is inconsistent with how the slices themselves hold their data, as 0..1 of a range.

I'll add a reverse of BitmapFScaledToSI on BitmapManaged. It takes the bitmap's per-channel Range(), normalizes the pixels by it, stores that range in ImageContext_.ImageInfo.Range, and sets the unit through UnitIdSetRGB with BitmapCube3DUnitId. Putting this on BitmapManaged keeps it reusable, rather than scaling inside the control.

A constant plane probably gives a degenerate range, and Normalize's behaviour there still needs a look. A test should check that scaling a known plane back to SI reproduces the interpolated values and that the unit is set.